The query-criteria code for associated fluids no longer compiles against the current `StarfishQueryFactory`. Every `CreateParameterOperand` call in the `AssociatedCompositionalFluid` and `AssociatedMFLFluid` branches uses named arguments that the factory method no longer declares: `paramNumber`, `dataType`, `name` and `sequenceNumber`. This affects the equal, not-equal, in and not-in cases. The file must build again against the current factory signature. The generated predicates should stay the same: same attribute, same operator, same parameter position bound to `parameterBindings`, and same integer type. Fluid-based searches must keep returning the same results.

Each predicate branch for the `SOURCE_CFLUID_STARID` and `SOURCE_MFL_FLUID_STARID` columns works the same way. It builds a binary predicate whose right-hand side is a parameter operand from `StarfishQueryFactory.CreateParameterOperand`. That operand takes four values: the current `parameterBindings.Count` as its position, `QueryDataTypes.INTEGER`, the string "_EGS_Param_", and 0. The branch then appends the matching value operand, either the `STARID` of the singleton fluid or an int array for the set operators. The position must equal the index of the binding that is added right after it, so the ordering of `parameterBindings.Count` and the `Add` call matters.

The cause of the breakage is that all eight calls name their arguments `paramNumber:`, `dataType:`, `name:` and `sequenceNumber:`. The factory's parameters now appear to be `position`, `types`, `dataTypeName` and `maximumSize`. C# resolves named arguments by parameter name, so none of these calls bind. The other call sites in the project point the same way. They call the method positionally with four values, and where they used to pass three they now pass a null in the third slot. So the four-parameter form is the one that remains, and its third slot is a type-name string.

I could switch these calls to positional arguments, as other files do. But keeping named arguments and renaming them to `position`, `types`, `dataTypeName` and `maximumSize` leaves the call sites self-describing. It also makes any future rename a compile error instead of a silent reordering. I keep the argument values exactly as they are: `parameterBindings.Count`, `QueryDataTypes.INTEGER`, "_EGS_Param_" and 0. That way the generated SQL parameter list is unchanged. The job here is to restore the build, not to change behaviour.

Under the new names, the string "_EGS_Param_" lands in a slot called `dataTypeName` and the 0 in `maximumSize`. Elsewhere the third slot gets either null or `QueryDataTypes.X.ToString()`. Whether the factory uses that string when rendering the parameter needs a look before anyone relies on it. The same goes for whether 0 as a maximum size means "unbounded" for an integer parameter. I am not altering those values, so whatever the factory does with them stays as it is today.

The IN and NOT_IN branches still guard `SetConstraintValues` against null before building the int array, and I leave that handling alone. These fixes belong together with the other files adjusting to the same factory signature: the heat-transfer criteria now pass a null, and the catalog data accessors drop `ATTRIBUTE_DATATYPE_STRINGS`. The project will not build until every such caller is updated, so I should search the project for any remaining uses of the old parameter names.

A test should cover both fluid kinds and all four operators. For each, it should check that the returned predicate targets the expected column and operator. It should check that the parameter operand's position equals the binding's index in `parameterBindings`. For equal and not-equal, the bound value should be the fluid's `STARID`. For the set operators it should be the int array built from the constraint values. A search through the cache with a known fluid should return the same rows as before.